The adventure-level helpers fetch their data systems (adventure, user, shop, item) by casting SceneType values to int and passing them to the data system manager. Scene types and data system IDs are separate things. Using one as a key for the other only works as long as the numbers happen to match, and it leaves a misspelled name like SceneType.Adventrue spread through the code. These lookups should use the project's proper data-system identifiers. The reset-count check, the buy-reset dialog and the beer-purchase prompt must then keep working no matter how scene numbering changes.

Right now OnInsufficientChallengeCount, popBuyResetDialog and the beer-purchase prompt further down all call App.Game.DataSysMgr.GetDataSys with an int taken from SceneType. They use SceneType.Adventrue, SceneType.User, SceneType.Shop and SceneType.Item, and then cast the result to DataSysAdventure, DataSysUser, DataSysShop or DataSysItem. That only returns the right object if each SceneType member has the same numeric value as the matching data system's registration ID. Nothing in this file guarantees that. If a scene gets added or reordered, the direct casts could throw. The as-casts could instead leave shopSys or dataUser null, and the code calls CalSingleShopItemMojo on shopSys right away.

The root cause is that the code borrows the wrong enum as the lookup key. The project is settling on a single DataSysID enum for this purpose. Other callers are moving off per-class constants such as DataSysAdventure.DataSysID and DataSysFormantion.DataSysID and onto DataSysID.DS_ADVENTURE, DS_FORMATION and DS_EVENT_ADVENTURE. That makes DataSysID the natural choice here too. One option would be to switch to the per-class static DataSysID fields, since those are what the rest of the code used until now. That would split the convention just as it is being unified, so I'll use DS_ADVENTURE, DS_USER, DS_SHOP and DS_ITEM.

The call sites here still wrap the value in an (int) cast. The other files pass DataSysID.DS_FORMATION straight to GetDataSys, which probably means there is an overload or implicit handling for the enum type. Keeping the explicit int cast is harmless either way, and it leaves this file's call shape unchanged. I only need to check that DS_USER, DS_SHOP and DS_ITEM exist with those exact names and map to the same data systems the SceneType values reached before. If any SceneType value was only matching by coincidence, the behaviour stays the same after the switch, and that is what we want. If one was actually pointing at the wrong system, this fixes it.

Everything else stays as it is. That covers the elite-only VIP bonus from vipConf.elitInstanceCount, the reset-count lookup by config.LevelID, the reset item IDs from globalConf, and the text_516 replacement of "{0}". I'll also search for any remaining SceneType casts passed to GetDataSys elsewhere, because the same mix-up probably exists in other files. The GUIFrameMgr.Active call changing to GUIFrameID suggests a similar cleanup is under way for frame IDs, but that is a separate concern.

A test should register the data systems and ask the manager for each DataSysID used here. It should assert that the returned object has the expected concrete type. It should also exercise OnInsufficientChallengeCount for both a normal and an elite level, so the user lookup inside the elite branch resolves correctly. Ideally it would show that the result no longer depends on SceneType's numeric values.